The subtitle grid misbehaves when its list is swapped for a different one. If the current cell sits on a row the new list does not have, for example row 5 when a one-line file is dropped or a new file is started, the grid can fail or an error dialog can pop up. Deleting the last row while its text cell is being edited has the same kind of problem. Replacing or shrinking the list should always leave a clean grid with its normal columns, raise no unexpected message, and keep overlap markings after a reload. Tests should cover these cases.

Every path that replaces the subtitles ends in formatGrid. It clears the columns, sets DataSource to Nothing, turns off AutoGenerateColumns and rebinds to m_workingProj.Subtitles.SubtitlesList. Two things survive the rebind. First, the form's BindingContext keeps a CurrencyManager for that same list object. Its position can still point at an old row, such as row 4 after a 22-line file, after the list has dropped to one entry. When the grid rebinds, it probably reads that stale position and fails, and the form reports the failure in a message box. Second, a cell that is in edit mode is still active while its columns are being torn down.

I plan to cancel any edit at the start of formatGrid. Before setting the new DataSource, I will call Refresh on the list's CurrencyManager so its position is clamped to the list's current length. An alternative is to reset CurrentCell to Nothing at every call site: New, Open, drag-drop, reload, clear and delete. That spreads the fix across many handlers and misses any new caller, so fixing it once in formatGrid is cleaner. After the rebind the hand-built columns still have to be the only ones, which means five columns and no auto-generated extras.

Edge cases follow from the paths above. Dropping a one-line .sub file while row 4 is current must give one row and five columns. Starting a new file from row 4 must show nothing and give the single "<New Subtitle>" row. Deleting row 23 while its cell is in edit mode must ask "Delete row 23 ?" and leave 22 rows. I also want tests for things that already work and should keep working. Opening a .txt copy through the file dialog must report "Invalid file type". After "Original data reloaded." the overlap error must appear on row 4 again, which checks that the rebind did not lose the validation pass.

Other parts are being tightened in the same pass and need their own checks. The ".srt" test depends on matching the extension in any case. The test for ManualSynch with index 1 depends on passing a copy of the array. The Adjust2 value after a move and the split of a second file also need coverage. The grid tests should set CurrentCell explicitly before each action, because otherwise the stale-position case would never be reached.